The model import filter's flat view lists a part twice: once among the loose parts and again under its assembly. Unticking an assembly also drops its children out of their enclosing assembly. Each part should appear once, under its assembly, and keep the right parent on import.

Today the top-level call to PopulateGridRows receives every entity. Parts that belong to an assembly, and entities that have a ParentEntity, therefore also appear at the top, and the test has to untick every P1 row. Rather than de-duplicating on import, I filter at population time: the top level gets only entities with no parent that are not in any of the assemblies it is given, and an assembly's rows get only its parentless entities. In ProcessFilterChildRows, currentAssemblyIndex is shared across siblings. A row that follows an assembly row can inherit that assembly's index, so I reset it to assemblyIndex for each row. An unticked assembly should hand its children to its enclosing assembly rather than null.

Removing an assembly inside a child band can shift the indexes. After recursing, I recompute assemblyIndex with IndexOf on the enclosing Assembly object. The test should use Single so it pins down that P1 is listed exactly once.